The code that reaches UI controls through the dispatcher is full of redundant parentheses. Examples are `(((GCheckBox)gObject).Component).Dispatcher.Invoke(...)` and lambdas passed as `Invoke((() => ...))`. The extra brackets add noise and make the property getters and setters in the script wrappers harder to read. They also trigger "remove unnecessary parentheses" style diagnostics. I want these expressions simplified across the checkbox script object and the similar wrappers and helpers. Behaviour must stay exactly the same: same casts, same dispatcher calls, same lambdas, same thread marshalling.

Every accessor in the checkbox script object does the same thing. The Text, checked-state, state and colour getters and setters cast gObject to GCheckBox, take Component, and call Dispatcher.Invoke with a lambda, either wrapped in new Action(...) or passed directly when a value is returned. The cast and its .Component access are wrapped in an extra outer pair of parentheses before .Dispatcher. That outer pair adds nothing, because the inner parentheses around the cast already bind it before member access. The same pattern shows up elsewhere. The menu and grid scripts use ((AbstractGObject)x).Component. The video wrapper, the progress popup and the tree viewer pass lambdas as ((() => ...)). There are also a Selector.SetIsSelected((obj.Component), false) call and a TransformToAncestor call with a redundantly wrapped Component.

This is purely a readability and style change. I only remove parentheses that are truly redundant. I keep the ones around the cast, because ((GCheckBox)gObject).Component is needed: without them the cast would apply to the whole member access. I don't go further, for example by caching the cast in a local or adding a helper for the dispatcher call. That would change the shape of each accessor and reach beyond cleanup. The lambdas also stay inside new Action(...) where they already are. Overload resolution between the Action and Func<T> forms of Invoke is untouched, so the value-returning getters still return the lambda's result.

The cases to check are the lambda-only calls, where I must drop a parenthesis on both ends so the brackets still balance, including the optional-chaining popupWindow?.Dispatcher.Invoke call. Nothing needs testing beyond a clean build and the existing behaviour. The project should compile without new warnings, and the script properties should still marshal to the UI thread the same way.